Several methods declare a local with a throwaway value and assign it again on the next line, and the result screen keeps an `updated` flag that is set on a new high score but never read. This is noise that triggers unused-variable warnings and hides intent. Tidy these spots so the code is clearer and compiler warnings go away, while behaviour stays exactly the same.

In PipelineRole, `isOutGoal` is declared as false and then overwritten at once by the `IsCanIn(Direction.Right) && SearchRecursive(...)` expression. I'll just initialise it from that expression. The `&&` short-circuit stays, so `SearchRecursive` still runs only when the pipe accepts flow from the right. In the result method, `updated` is set to true in both high-score branches but, as far as I can tell, nothing ever reads it. Dropping the declaration and both assignments leaves the text updates and the writes to `mDailyHighScore` and `mHighScore` untouched. Before removing it, I still want to confirm that no later part of that method reads `updated`.

The SaveData class has the same pattern. `strbuf` is null-initialised and then assigned inside a pointless block, and `writer` and `strbuild` are null-declared before being assigned. Folding each into a single initialised declaration is the minimal fix, and I'm not restructuring anything beyond that. Existing checks should be enough, namely that the goal is detected the same way and that scores still save and load.